When the Trace Window's toolbar is hidden at close and shown again after the next start, it should come back onto the main toolbar panel like the other toolbars. It should sit inside the panel where it can be seen, and it should be listed only once. The same set of toolbars should be there as before, even if their order differs. A toolbar that returns somewhere else, lands outside the visible area or turns up twice cannot be used, and the user has no easy way to get it back.

The toolbar test already hides and shows each toolbar and checks that they come back at the next start. It checks only one path: a toolbar that is visible when the program closes. The `Rows` helper also passes the panel's control names through `Distinct`. That quietly hides any toolbar the panel lists twice, which is exactly the kind of fault a re-shown toolbar could cause. I'm dropping the `Distinct` so a duplicate makes the comparison fail, and updating the summary to match.

Next I'm extending the scenario. At the end of the second session, after the toggles, I hide the trace toolbar with `menuShowTrace` so it is hidden across the restart. In the third start I show it again and compare the set of names in `tspMain` with the recorded `rows`, sorted, because a re-joined toolbar may reasonably land in a different slot. I also assert that `tsTrace`'s parent is the `tspMain` panel and that its bounds fall within the panel's client rectangle. That last check catches a toolbar placed at a stale or far-off location.

For the bounds check to mean anything, the window size has to be fixed. So I set the form to 950×720 in the first session, after joining `tsTrace`, so the layout that is saved is known. A short sleep after the show gives layout time to settle before I read the bounds. The failure message prints the bounds to make a miss easy to read. The product-side fix probably sits where saved toolbar locations are restored or where a hidden toolbar is joined back to the panel. That still needs a look.